Once a player hunt ends because the Tinker reaches its destination without seeing the player, the Tinker still acts as though it is hunting the player. Walking near it afterwards should not end the game. Only actually touching the Tinker should trigger the jump scare.

In TinkersController, a hunt with no Target ends when `_NavMeshAgent.remainingDistance` reaches 0, and the state goes back to Idle. `bIsHuntingPlayer` is never cleared at that point, though. The two-unit check probably still treats a later approach as the end of a player hunt, so the jump scare fires without a hunt running. The fix is to reset the flag right where the hunt ends. Clearing it somewhere broader, such as every Idle transition, might touch paths I have not checked.

I will rework TouchingTheTinkerEndsInTheJumpScare to pin this down. It starts a hunt with `HuntUnseen` and moves the player past the Tinker and away. It then asserts the Tinker is still active, and finally checks that real contact still shows `JumpScareImage`. Two similar leftover-state issues get fixed alongside: the hunting music volume and fade need resetting when a hunt restarts mid-fade, and the monkey's Idle coroutine must not cut its alert short.